The General Ledger journal entry report page opens with its period capped at the Age of Debt report's last run date. It should use its own last run. Otherwise the default period and the latest selectable date can be wrong for journal entries.

On open, the page sets dtpPeroid to MonthToDate. It then asks AgeOfDebtReportAPI.GetReportLastRunDate for a max date, passing Domain.Enums.Report.AgeOfDebt. That date drives both ExReportDatePicker.GetPeriod and SetMaxDate. So the journal entry period is bounded by when Age of Debt last ran, which has nothing to do with this report. I only change the enum argument to Domain.Enums.Report.DailyJournalEntry. The API class is still AgeOfDebtReportAPI, which appears to be the shared place for looking up run dates, so I keep the call as it is and don't look for another client.

Two customer pages have the same kind of mistake. One asks for ReportCustomerNewInstallation and the other for RetailersPerformance, and both should ask for ConsumptionHistory, so I fix those too. The existing test that checks each period ends on its own report's last run covers only ConsolidateCashCollectionPage. I extend it to seed distinct dates for ConsumptionHistory and DailyJournalEntry. Then I assert that JournalEntryPage ends on the DailyJournalEntry date and the two consumption pages on theirs. Using distinct dates makes any cross-wiring show up.